When a meter's normal display mode contains unused slots, or slots whose OBIS/attribute/index has no match in the CSV item list, those slots are skipped when the normal-mode table is filled. The display IDs are then filled in by row position, so every row after a skipped slot shows the display ID of the wrong slot. Users see display IDs that do not belong to the items beside them. Each normal-mode row should show the display ID stored for the same slot the item was read from, no matter how many slots were skipped before it.

The loader walks the composite list of the normal display item template. It skips any slot whose attribute byte (6) or index byte (7) is 0xFF. It also adds a row to DtbDisplayItemNormalMode only when the OBIS, attribute and index match a CSV row. Later, SetDisplayIdNormal loops over the table rows with a counter i and reads CompositeValue[i] from the display ID template. That only works when rows and slots line up one to one. Once a slot is skipped, rows and slots fall out of step. Every later row gets a neighbour's display ID, and the doc comment's "row i takes entry i" no longer holds.

My fix is to record, while loading, which slot each added row came from. I'll keep a private list of slot indices on the class and clear it at the start of each load. A slot counter goes up for every template entry, skipped or not, and the index is appended only next to the Rows.Add call. SetDisplayIdNormal then indexes CompositeValue by normalSlotIndex[i] instead of i. I considered re-reading the item template inside SetDisplayIdNormal to rebuild the mapping, but that would repeat the skip and match logic and could drift from it. Recording the mapping at load time keeps a single source of truth. The other modes keep their row-i logic. I'm changing only the normal mode, so the summary needs to say that.

This relies on SetDisplayIdNormal running after the normal items are loaded, and the list being cleared whenever that load runs again. I should still check how the call order and the table clearing work elsewhere. The display ID template must also hold an entry at every recorded slot index, or indexing throws. A test should use a template where a 0xFF slot and a slot missing from the CSV sit before valid slots, and check that each row gets its own slot's display ID.